On both the invoice list and the purchase invoice list, grouping by Salesperson does not narrow the list to the chosen salesperson. The salesperson match is tied to the stage grouping instead. Picking a salesperson tab should show only that person's invoices. The UI tests should also cover this path so it does not regress.

In both invoice view models, FilterByStage and the grouping code branch on GroupByType.stage_id, and FilterByStage compares against userName. The doc comments even say that stage_id "filters by salesperson and not by a stage field." So the stage grouping is really matching salesperson names, and the salesperson grouping falls through to the generic display-text comparison. I'll switch that condition to GroupByType.user_id in both places in each file and fix the summaries to match. The default parameter is still stage_id. The stage grouping should then go through the other display-text branch, but that branch still needs a look to confirm stage has a proper display value there.

The tests should pin down the Salesperson path end to end. On invoices, tap the filter icon and pick "Salesperson" by its index in txtInvoiceGroupByName. Then assert that the tab layout lists Administrator and Bella Billing, and that INV/2020/0001 appears while INV/2020/0101 does not. On purchases, pick Salesperson, switch to the second tab (Marc Demo), and assert that only a draft invoice remains.